On the bank reconciliation page, the assign-customer modal and the rule modal should load the customer list and the chart of accounts only when they first open, and then reuse them. Until that data arrives, each selector should show a spinner rather than an empty list, so users do not pick from an incomplete selector.

The reconciliation page is a partial class split across two files. Today `ConciliacionBancaria.razor.cs` owns `Clientes` and `ListaCuentasContables` as non-nullable lists initialised to `[]`. This file holds nullable versions, documented as fetched on first opening, but they sit inside `#if false`. With an empty list, the selector cannot tell "not loaded yet" from "nothing to pick". Both declarations cannot be active at once, because the partial class would then define the same member twice. So I enable the nullable fields here and disable the ones in the other file, marking those as the copy of these.

Every reader of these fields now has to handle null. The modal-opening loaders have to assign the list only on success. The markup has to show the spinner while the field is null. I still need to check both spots. If the accounts request fails, `ListaCuentasContables` stays null and the spinner stays up, which matches the comment. A server test should confirm that the suggestion the "Crear pago" button acts on is a `CrearPago` suggestion with high confidence for the customer whose RFC matches, over the order of the same amount.